On the history screen I can see the episodes I watched, newest first, but I cannot take a play back out. A wrong or accidental scrobble stays in the list and on trakt. I want a long press on one of my own plays to ask me to confirm, then remove it from my history, both in the app and on trakt. Friends' plays should not be removable this way.

Today each history row's view holder sets the view as clickable and only handles a tap, which opens the item through `Click()`. There is no path from the list to removing a play. Where to put the removal is the main question. The list is shown both on the home page and on the separate user history page, and each has its own view model. So I plan to wire a long click in the view holder and resolve the view model at press time: `UserHistoryView.ViewModel` when the context is that page, otherwise `HomeView.ViewModel`. Each of those then probably needs a `RemoveFromHistoryAsync` that calls trakt's history/remove and drops the entry locally. Rows that are not the current user's (`IsCurrentUser` not true) should do nothing. I will ask first through the message service, using the row's title and watched-at text and a new `HistoryItem_Remove` translation, because removal cannot be undone.

The existing test proves the ordering. I will extend it. It should find the "Kitchen Parliament" title row, long-press it, and expect a dialog whose message is "Remove", then confirm. After that it should wait until the server state no longer holds history entry 10030102. Last, it should check that the screen drops "Kitchen Parliament" while "Ledger of Small Gods" stays.